The unit tests still carry a check that the switch-account flag written on sign-out is read back under the name the reset tool uses. A Settings test already covers that hand-off from start to finish. The duplicate should go so the suite stays lean and does not hold two versions of one claim.

The test SwitchAccountFlagIsSeenByResetEbiz deletes the ini at IniPath. It writes INIType.PosClear under "ebiz" and asserts that reading INIType.resetEbiz.ToString() gives "1". That only checks that two key names agree in the INI layer. The Settings test calls FrmStoreSet.BackupDB, checks PosClear, then starts the real ResetEbiz process from the bin folder. It exercises the same flag through the real code path, so this narrower copy adds little and can drift out of step with it. It also deletes the shared ini file without restoring it, which other tests in the class may depend on.

I am not rewriting this test. I am dropping it and relying on the Settings test. That test is being tightened at the same time so it removes the backup files it creates, and the backups folder if it made it. The nearby RememberMe and payment-code tests stay as they are. Nothing new needs pinning in this file.